The scene setup code has several copies of the same helpers. The Home and Games scenes each define their own local function that builds a GUIStyle with a background texture. The map scenes have their own copy under a different name, and another scene writes the style out inline. The fifteen-station location list is typed out in full both in the Home forecast setup and in the map scenes. These copies can drift apart. The station list and the style builder should each be defined once and shared by every scene.

Home today declares local functions Styled and L, and fills the forecast's locsExtend.locs with a literal array of fifteen places. Each entry runs from San José with id 1 to Los Chiles with id 15. The map scene file has MapLoc, MapCities and MapStyle, which build the same data and the same kind of style. Games has its own local Styled. Another scene builds the "cerrar" style inline. All of them are members of the partial class Scenes, so shared static helpers can go in one common file. I'll add Styled, Loc and Stations there, next to Strings and Add. The local versions in Home and Games then have to go, because a local function with the same name would shadow the class member and keep the duplicate alive. Home's array becomes Stations(). The map scenes move to Loc, Stations and Styled. The inline styles become Styled("cerrar").

The region list in the map scene (Valle Central and the others) stays a one-off literal and now uses Loc, because only that scene uses it. Places, coordinates and ids have to match the old arrays exactly, accents included, since they probably line up with the servers' data files. A test should check that Stations() returns fifteen entries with the same places, coordinates and ids as before. It should also check that Home's forecast and the map's ccr get equal lists, and that Styled sets the named texture as normal.background.